The data-reader helpers do not keep their promise. ReadNullAsZeroInteger gives 1 for a null field unless the caller passes a value. ReadNullAsZeroDecimal cuts decimal values down to whole numbers. Nulls should read as zero, and decimals such as prices should keep their fractional part.

ReadNullAsZeroInteger takes an optional returnData that defaults to 1. The null branch probably returns that value, so a caller that relies on the default gets 1 for a null column despite the method's name. I'll make the default 0. ReadNullAsZeroDecimal has a worse problem: it is declared to return int, its returnData is an int, and its non-null branch calls Conversions.ToInteger. Any money or quantity column therefore loses its fraction. I'll make the return type and returnData decimal and convert with Conversions.ToDecimal. Callers passing an int default still compile through the implicit widening.

Changing the return type can break callers that assign the result to an int, or that quietly depend on integer math. I need to check every call site of both helpers. That includes any call that might have depended on the old default of 1. Tests should check that a null column gives 0 from both helpers, that a decimal value like 12.75 comes back whole, and that an explicit returnData is still honoured.